In two of the environment configurations, the synchronization download address uses plain "http", while every other endpoint in those same blocks uses "https". Synchronization downloads for those environments should use "https" like everything else. The mismatch is inconsistent and probably causes downloads to fail or be redirected wherever the servers only serve or expect https.

The controller sets a group of endpoint constants for each environment. In the "world-service" block and the "east-service" block, ACCES_SERVER_URL, UPDATE_SERVER_URL, SYNCHRONIZATION_SERVER_URL and the ENVIRONMENT_* URLs all use the https scheme. SYNCHRONIZATION_DOWNLOAD_SERVER_URL is the only one that uses http. Since the synchronization server itself is already reached over https on the same domains, the download endpoint is almost certainly served over https too. The http value looks like an oversight rather than a deliberate choice.

The smallest fix is to change the scheme on those two assignments and keep the hosts exactly as they are. In the east block the download URL points at the app host, not a separate sync host, and I'm not changing that here. I won't add any runtime scheme rewriting, because the values are literal per-environment settings and fixing them at the source is clearer. The other environment blocks in this file, and any code that builds download URLs from this constant, still need a look for hard-coded http. A test should check that, for each of these environments, the resolved SYNCHRONIZATION_DOWNLOAD_SERVER_URL starts with https and still has the expected host.